In the recording-mode handling of the Reflector settings code, the recording mode is carried around in a variable and a parameter called `rm`, both in the loop that restores the saved mode into the combo box and in `SetRecordingModeOption`. The name is cryptic. Anyone reading the resolution, frame-rate and warning logic has to keep checking what `rm` means. The name should say plainly that it is the recording mode, so the method reads clearly to the next maintainer. Behaviour must not change: the same items, defaults, enabled states and warning visibility as today.

The loop that restores the saved recording mode walks the combo box items. It casts each item's Tag to ReflectorSettings.RFRecordingMode, compares it against ReflectorSettings.RecordingMode, selects the matching item and passes the value on to SetRecordingModeOption. That method clears ResolutionComboBox. For the App Store and single-device modes it fills the box with entries starting at "Automatic", switches on the mode to set enabled states, pins the frame rate to 29.97 for App Store mode, and hides ResolutionWarning for the all-connected-devices mode. In every one of these places the value is called `rm`. It is short, and next to names like RecordingFpsComboBox and ResolutionComboBox it says nothing about what it holds.

I want a pure rename to `recordingMode`, in both the local variable at the call site and the method's parameter. I considered a shorter name like `mode`, but this method also deals with frame rate and resolution settings, so I want the name to be explicit. I also considered restructuring the repeated comparisons into the switch while I'm in here. I'm leaving that alone so the change stays mechanical and easy to review, with no chance of altering which branch runs. The new name doesn't collide with anything in scope. The setting itself is accessed through the qualified ReflectorSettings.RecordingMode, and the method's local `item` loop variable is separate. I'll still confirm the class doesn't have a field or property named `recordingMode` that the parameter would shadow, because that could silently change meaning elsewhere in the method.

Every use inside the method has to change together: the App Store and single-device condition before the resolution items are built, the switch on the mode, the App Store frame-rate pinning, and the all-connected-devices warning check. I also need to look for any other callers of SetRecordingModeOption, probably the selection-changed handler for RecordingModeComboBox. They pass the argument positionally, so they won't break, but if any of them use the same `rm` local I'd rename those too for consistency. Named-argument calls would break, so I'll check for those.

No behaviour changes, so no new test is strictly needed. If there is UI-level coverage, it should still show the expected results. In App Store and single-device modes the resolution box defaults to Automatic and the iPad entry is present. App Store mode selects 29.97 fps. All-connected-devices mode hides ResolutionWarning. A clean build is the main check that no reference was missed.